In `XPhysics2D.MovedPositionWithRatio`, the working vector is named `temp`, which hides that it holds a screen-coordinate position. It is easy to confuse with world coordinates. Give it a descriptive name so the conversion steps read clearly. Behaviour must not change.

`MovedPositionWithRatio` takes a world-space `Vector3`. It converts that to a 2D screen-coordinate position through `XVector3Extension.ToVector2` and `XVector2Extension.ToScreenCoordinatePosition`. It then offsets x and y by the screen size times the width and height ratios and `deltaTime`, and converts the result back with `ToWorldCoordinatePosition`. Because the local is called `temp`, a reader has to trace the calls to learn which coordinate space the offsets apply in. That space is exactly what makes the ratio arithmetic correct. Calling it `screenPosition` states this directly, and it matches the existing `screenSizeScreenCoordinate` naming.

This is a pure rename of a method-local variable. The signature, the arithmetic and the return value stay identical, so callers need no changes. I could also add a comment, but a name carries the meaning wherever the variable is used and a comment does not. The related file-copy code gets the same kind of rename treatment for vague names like `b`. No new test is needed beyond existing behaviour, though a check that a known input yields the same world position would confirm nothing shifted.